The data loaders for hats, heads, faces, handhelds, images and tiles all read decimal numbers out of spreadsheet cells. Each one repeats the same long float-parsing call, spelling out the number styles and invariant culture by hand. That makes the loaders hard to read. It also invites drift: a new loader can easily forget the invariant culture and then break on machines whose locale uses a comma as the decimal separator. I want one shared way to parse a cell into a float. Every loader should use it, and what each cell parses to must stay exactly the same.

Right now every loader that fills a float field from a database cell calls float.TryParse. The hat loader in particular does it eighteen times. Each call passes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and writes straight into a field through the out argument. The image loader does the same through Single.TryParse. The comments beside these calls describe behaviour that callers rely on: an empty or non-numeric cell gives 0, not an error and not the previous value. Each of these files imports System.Globalization only to make this one call.

Nothing is broken in the parsing itself. The trouble is the repetition. The culture and style flags are copied into every call site across several files, so any change to the parsing rules means editing dozens of lines. Someone adding a loader could also copy a shorter float.TryParse without the culture and get locale-dependent results. The db object already offers Vector2_Set to loaders, so it is the natural home for a float helper too. A static utility on MyBehaviour is another option, but keeping cell reading on db fits how the loaders already work.

The helper I'm adding to db takes the cell string and an out float. It forwards to float.TryParse with exactly the same styles and InvariantCulture, so every call site keeps its current result. It has to be an out parameter, not a return value. The targets are fields reached through array elements, such as _Dressing.hats[Id].pivot.upper.y, and passing them by out keeps each call a one-line swap. The existing comments about blank cells becoming 0 stay true, so I leave them in place. The callers ignore the bool from TryParse today, and they will ignore whatever the helper returns.

For edge cases, an empty string, whitespace, or text like "abc" must still give 0. A value with a thousands separator like "1,234.5" must still give 1234.5. A plain "0.5" must parse the same way no matter what the machine's current culture is. I am not touching the int.TryParse calls in the handheld and tile loaders. They use the default culture and are a separate question. The handheld state positions go through String__To__Float, and I'm not sure how that compares. It probably deserves a look later, so that all float parsing ends up in one place, but not in this change.

Beyond adding the helper, I need to go through every loader that uses this pattern: hat, head, face, handheld, image, tile, and any others with the same call. In each one I replace the calls and drop the using System.Globalization line that is no longer needed. Before removing that import, I have to check that nothing else in the file still uses NumberStyles or CultureInfo. The image file also imports System, and that import stays because other code there may use it.

A test should pin down the helper's contract directly: "1.5" gives 1.5, "1,234.5" gives 1234.5, "" and "abc" give 0, and "-2.25" gives -2.25. The same results must hold when the thread's current culture is set to one that uses a comma as the decimal separator. A loader-level check on one hat row with blank pivot cells would confirm those fields still come out as 0.